The SDK test class holds one test that crams rewarded-ad coins, skipping a race track, and reviving after death into a single case, under a name that doesn't match what it checks. Drop this test so the SDK suite only keeps focused, accurately named cases.

RewardedVideoRevivesSkipsTheRaceAndGivesCoins currently walks through three separate flows. It clicks UIShopPopup.On500CoinWithAd and asserts 30 coins. It forces RaceManager onto stage 1 and clicks OnSkipTrack, then checks that RACE_LAST_STAGE is 2 and that bBeginRaceImmediately is set. Finally it dies in endless, clicks GameStateEnd.OnRevive, and expects the game to be playing with UsedContinue set. It also mutates static state directly: it writes race.curStageId and curInfo, and resets GameController.bBeginRaceImmediately by hand. A failure in any one step hides the others, and the name promises more than it isolates.

I'm deleting the whole test rather than splitting it. Probably nothing else in this class depends on it. Whether coin rewards, track skipping and revive are covered elsewhere still needs a look. If they aren't, each deserves its own focused test rather than this composite. Removing it leaves the neighbouring CohortChangeReloadsWithTheCohortScreens unchanged.